The fraction calculator mishandles several inputs. Whenever it is supposed to clear both input boxes (after a zero denominator, bad input, or an empty entry), only the numerator box is cleared and the denominator box keeps its old value. Dividing by a fraction whose numerator is zero does not stop with a clear message; the calculation runs anyway. Subtracting two fractions that share a denominator also gives the wrong numerator. Users should see both boxes reset, a "divisor cannot be zero" message when dividing by zero, and correct subtraction results.

The form keeps the current fraction in two controls, txtoffz for the numerator and txtoffm for the denominator. Every reset path sets them to zero with two consecutive statements, and in each place both statements assign txtoffz.Value. This happens in the zero-denominator branches, the empty-input early returns, and the catch blocks. It is clearly a copy mistake: the second line was meant for txtoffm. As a result the denominator control keeps whatever was typed, so after an error or a reset the next entry starts from a stale denominator. Each of these pairs needs its second assignment pointed at txtoffm.Value. The rest of each branch stays as it is, including the fz1/fm1 resets, fssf = 0 and the error text written to both boxes.

Division, case 4 of the switch on fssf, works by taking the reciprocal. fz2 is read from txtoffm.Text and fm2 from txtoffz.Text, and the result is passed to 分数乘法. If the user enters a zero numerator as the divisor, fm2 becomes zero and a zero denominator goes straight into the multiplication routine. That is probably either an exception or a meaningless result. Earlier code checks fm2 == 0 against the denominator as typed, but the swap happens after that, so the check does not cover this case. I want to add a guard right after the swap. It sets fssf to 0, writes "除数不能为零" into both boxes, and returns before 分数乘法 is called. That matches the pattern the zero-denominator branches already use, so the user gets consistent feedback. I prefer this to a try/catch around the multiplication because it gives a specific message and does not depend on what the calculator library does with a zero denominator.

Subtraction also needs work in the FractionCalculator class. In the equal-denominator shortcut inside 通分计算 it returns a as the numerator instead of a - c, so 3/5 - 1/5 comes out as 3/5. On the reducing path, 约分计算 is called with the common denominator first and the difference second. I am swapping the order so the difference comes first and the denominator second, which I expect the helper wants, though its body is worth a quick check. The fix is to compute a - c in the shortcut and correct the argument order.

There are some edge cases. When the difference is zero, as with 1/2 - 2/4 reduced, the result should be 0/1. That depends on 约分计算 handling a zero first argument properly, so I want a test to confirm it rather than assume it. With equal denominators and reduction off, the result should be the plain difference over the shared denominator.

The tests should pin down 通分计算(1, 2, 2, 4, true) giving "0","1" and 通分计算(3, 5, 1, 5, false) giving "2","5". Form-level tests would ideally also check that txtoffm reads zero after an error reset, and that dividing by 0/n shows "除数不能为零" in both boxes.